When US visitors use the web site's ZIP box, the value they enter is not recognised by the service as a field it knows. Their ZIP code is not stored as the postcode and is not read back. A "Zip" field should be treated exactly like "Postcode" when setting and getting record values, so US address forms save and show the ZIP correctly.

The service keeps a lookup, m_getSetFunctions, keyed by lower-cased field names. Each entry pairs a getter with a setter, for example GetPostcode and PutPostcode under "postcode". The US ZIP box on the site sends its value under the name "Zip", and there is no entry for "zip". That value therefore has no handler, and the ZIP never reaches the record's postcode. The simplest fix is one more entry, keyed "Zip".ToLower(), that reuses GetPostcode and PutPostcode. I prefer that to adding separate ZIP storage, because a ZIP is simply a postcode. It is also better than renaming the field on the site side, since other code probably refers to it by that name. I'll add a short comment explaining the alias.

The site is changing alongside this. Process now takes "search" plus the address values, and the DPV reply is only used when it has more than three tokens. The service side of that Process call still needs a look so it handles those arguments. A test should write a value through "zip" and read it back through "postcode", and also the other way round. It should check the two keys stay in step. Because the lookup is built with Add, the test should also confirm that no "zip" key exists already, or the new Add would throw.